When the form is filled from a looked-up licence record in LoadDuLieuMacDinhGPLXHC, any error is silently swallowed. The user gets a half-filled form and no hint that something failed. Failures should be reported to the user so they know the data is incomplete.

LoadDuLieuMacDinhGPLXHC reads _ObjTraCuuCapDoiSo first and falls back to _ObjTraCuuCapDoiTw only when the first is null. Its whole body sits in a try whose catch (Exception) is empty. If a conversion or property access throws partway through, the controls set before the fault keep their values and the rest stay as NhapMoiHS cleared them. Nothing tells the user. I want to keep the partial state rather than roll it back, because undoing it would mean tracking every control. Instead I'll catch the exception as ex and show ex.Message in an error MessageBox titled "Thông báo lỗi!".

I'll also update the summary comment, which still says exceptions are swallowed. Other forms in the project probably share this empty catch pattern, so they need a look too. Any test should check two things. First, a record that throws, such as a malformed value reaching a parse, raises the message box. Second, the fields filled before the failure keep their values.